When punch closure runs for an employee code that has no employee row, for example one deleted after its punches arrived, it should refuse and report failure instead of going ahead with no employee. This guards against silent bad closures, and we want a test that pins the refusal down.

Only the test file changes, so the behaviour I want to lock in is that NSPunchClosure.ProcessPunches returns false when handed a code like "99" that matches no employee. I still need to look at how ProcessPunches loads the employee and whether it already checks for a missing row, since no production code changes alongside this. The test follows the same setup the other closure tests probably use: construct with DbId, assert StartManagers succeeds, set limits from 2026-05-04 to 2026-05-10 with false, then call ProcessPunches.

Beyond the StartManagers check, I assert only the false return and check no closure rows. A row check would tie the test to storage details, and the point here is the refusal itself. "99" has to stay absent from the seeded test data, or the test stops meaning anything. The summary comment explains the real-world cause, an employee removed after their punches came in.